The identity-provider token helper reads the user's name, given name and family name out of the token as well as the email. Only the email is needed. Reduce the claims the helper extracts and exposes to the email alone, so that nothing relies on name fields the identity provider may not supply consistently.

Right now DeserializeUserClaims returns null for a null token. Otherwise it builds an IdPUserClaims and fills Email, Name, FirstName and LastName through the Claim helper, using the "email", "name", "given_name" and "family_name" claim keys. The task wants only the email, so I am removing the three name properties from IdPUserClaims entirely. Leaving them on the class with null values would let callers keep reading fields that are never filled, and deleting them makes the compiler flag every use. I will also reword the summary comment to mention only the email.

Any callers that read Name, FirstName or LastName will stop compiling. They probably sit in the login or user-provisioning code and need a look, so each one takes its names from somewhere else or drops them. Tests should pin down that the email claim still maps through, that a missing email claim gives whatever Claim returns, and that a null token still gives null.